The Report_Config page carries a property called selectedNode that only forwards reads and writes to the kk field. This gives two names for one piece of state. The save-mapping flow reads and writes the node through selectedNode in some places, while the rest of the class uses kk directly. The duplicate name makes the code harder to follow and easier to get wrong when someone edits it. Please remove the redundant alias and have all code use the one backing field. Saving a report mapping must behave exactly as it does today.

Right now `selectedNode` is declared as `{ get => kk; set => kk = value; }`, so it adds no logic of its own. The save-mapping method starts by checking `selectedNode == null` and shows a warning snackbar if it is. Later it reads `ParentId`, `Id`, `Name`, `NodeId`, `ReportId`, `Date` and `Sign` through the property. It also assigns `FileName` through it, both after `SaveReports` and in the branch for an already-mapped report that is used by a different report type. Every one of these goes straight to `kk`. The problem is the confusion, not a bug: a reader has to find out that the two names point to the same node.

I could go the other way and rename `kk` to something descriptive. That would touch every use of `kk` across the partial class, and probably the markup bindings too, which is a much wider change. Deleting the alias and pointing the few uses in this method at `kk` is the smallest step. It leaves a single source of truth. A proper rename can come later as its own change.

I need to be careful with the `Matches(e, ...)` lambda over `kl.Children`. Switching it to `kk.NodeId` still reads the same field at the same moment, so nothing changes there. The `ReportNode` built for `kl.Children` must copy the same properties, with `editedName ?? kk.Name` kept as the fallback. Because `selectedNode` lived in another part of the partial class, I also need to search the whole project, including the .razor markup, for any remaining reference. Any leftover use will fail to compile once the alias is gone, so the compiler will catch it.

For tests, three cases matter. A null `kk` should still give the not-located warning and no save. A fresh mapping should add a `MappingFileEntry` with `kk`'s Id and title, set `kk.FileName`, and add exactly one child node to `kl`. The different-report-type path should set `kk.FileName` and clear `isMappingMissing`.